In the detailed list screen, every time the visitor tab is opened, another full set of visitor entries is appended to the list, so visitors show up duplicated and the number of pooled items keeps growing. The visitor list should be filled once and later openings should show the same entries, not duplicates.

Right now the visitor tab handler sets the title and then loops over haveLoveAndLike.list. For each visitor it takes a "DL_VisitorItem_1_Test" object from MyPoolManager under the ScrollView content and attaches a VisitorFoot carrying that haveState. Nothing clears the content first, so each reopening stacks another copy of every visitor. I could clear the content and return the items to the pool before refilling. That depends on pool-return behaviour I still need to check, and it also leaves the added VisitorFoot components in place. A per-instance flag on the activity is simpler: fill once, then return early.

The title still has to update on every opening, so the early return goes after the title assignment. The trade-off is that if haveLoveAndLike.list changes while the activity is alive, the list will be stale. Since the flag is an instance field, it resets when a new instance is created, but I should check whether the activity gets reused. A test should open the tab twice and assert the item count equals the visitor count.